The binary readers for PNG chunk headers, TIFF headers and IFD entries, and TIFF strip and tile tables call the data reader through a set of alias members whose names are unclear (things like ReplaceComponent, OrderCondition, ConnectPage). Nothing in those names says how many bytes a call reads or what type it returns, which makes the parsing code hard to audit. Each call site should say plainly what it reads, and the aliases should go.

The data reader class has a block of internal one-line aliases, commented as names the TIFF, EXIF and font readers use for the same reads. Each one just forwards: OrderCondition to ReadByte, ConnectDatabase to ReadBytes, InsertEditor to ReadInt16, DeployAspect to ReadUInt16, ReplaceComponent to ReadInt32, ConnectPage to ReadUInt32, and BatchBuildPlugin to BaseStream. In this PNG parser, the chunk size and type and the IHDR width and height are read through ReplaceComponent. Bit depth, color type, compression, filter and interlace go through OrderCondition. Because of those names, nobody can tell that a PNG chunk header is two 32-bit reads.

I'll delete the aliases and call ReadInt32, ReadByte, ReadUInt16 and the rest directly at every call site. I could instead rename the aliases, but they would still add a second layer that does exactly what the underlying methods already do. The behavior stays the same, since each alias only forwarded to the matching method. The catch is that other callers of the aliases must change along with this file, including the TIFF header and IFD reader and the strip and tile table code. The font and EXIF readers the comment names probably do as well, and a build will find any I miss. Existing PNG and TIFF decoding tests should pass unchanged. It is worth pinning down that IHDR fields still decode to the expected width, height, BitsPerComponent and Columns.